The AES encrypt and decrypt helpers create a RijndaelManaged instance and a crypto transform on every call and never release them. Both types hold unmanaged resources, so under repeated use these objects pile up until the finalizer gets to them. The helpers should release these objects when each call finishes, with no change to their output.

Both methods follow the same steps. They turn the UTF-8 key into bytes, build a RijndaelManaged with ECB mode and PKCS7 padding, then call CreateEncryptor or CreateDecryptor and run TransformFinalBlock over the input. Encrypt takes the input as UTF-8 bytes. Decrypt takes it as Base64. Neither method disposes the algorithm object or the ICryptoTransform, and both implement IDisposable. That leaves their cleanup to finalization, which is wasteful on a hot path.

The smallest fix is a using declaration on each of the two locals in both methods. Both objects are then disposed when the method exits, including when FromBase64String or TransformFinalBlock throws, for example on bad Base64 or padding. I prefer this to using blocks because it keeps the current flat layout and the same statements. It needs C# 8 or later, and I should check the project's language version. resultArray is a plain byte array returned by the transform and should not depend on the disposed objects. A round-trip test should encrypt then decrypt and get back the same text.